The JSON conversion code in DllSmClientMan checks for empty strings by comparing String.IsNullOrEmpty against a local bStringEmpty flag. The checks work, but they read awkwardly and hide their intent. Please make these empty-string guards read plainly while keeping the current behavior.

Today ConvertChannels declares a local bStringEmpty set to true. It then compares String.IsNullOrEmpty(json) against it with == to return early with a null dictionary. Later it compares String.IsNullOrEmpty(smChannel.oid) against it with != before adding the OID to m_lstTempParam under TEMP_PARAM_KEY.OID. The flag never changes, so both comparisons are just the boolean itself or its negation. Comparing to a variable makes a reader check what the flag holds and mentally flip the != case. I will test the call result directly, negating it for the oid check, and drop the local. The early return still yields null, and the OID is still added only when non-empty.

The same bStringEmpty pattern appears in ConvertManagementServer, and the sibling code has one-use Guid temporaries that I am inlining as well. The ConverLoginSession call site also needs to use the corrected name ConvertLoginSession. A test should pin that a null or empty json returns null and that an oid is recorded only when non-empty.